When a move's last stone lands in an empty hole on the opponent's side, the game still captures that stone plus the stones in the hole opposite it, into the mover's store. Kalaha rules only allow this capture in an empty hole on the mover's own row. The wrong capture skews scores and play for both the player and the computer.

In MakeMove, the default branch of the switch on the landing hole captures whenever Board[end] is 1 and Board[opposite] is non-zero. Nothing checks whose row end is in. So a player sowing from hole 5 into the computer's row captures there. A computer move that wraps into holes 0–5 does the same. The board uses 0–5 for the player's holes, 6 for the player's store and 7–12 for the computer's holes. The store landing for 13 is handled by its own case, and probably 6 is too. That means "own row" is simply end < 6 when Turn is true and end >= 6 otherwise. I can add Turn == (end < 6) to the existing condition. That is simpler than splitting the branch by player, and it leaves the opposite-hole and store-selection logic as it is.

The existing capture test should be renamed to say "own hole". I'll add a case where the player plays hole 5 with three stones. The last stone lands in an empty computer hole whose opposite hole holds stones. The test should check that the board only shows the sowing, one stone each into 6, 7 and 8, and that nothing else moves into the store. The two own-row captures already in the test must still pass.